Today the environment panel offers no way for the main window to act on it. The Administrator's menus cannot add a database or a node to the open environment, and a Tools menu task (index build, statistics, rollups and the like) cannot be started from the main window. That leaves menu actions and automated UI tests with no way in. Adding a database or node, and running a maintenance task, should be reachable from the main window. A task run from the Tools menu should bring the maintenance view forward first, so the user can watch its progress.

The environment panel holds a database design page, a tables design page, a maintenance page and an activity page. The user switches between them with a toggle tab control and its ButtonClicked handler. Nothing on the panel is public beyond setup, so a menu in the main form cannot reach the design page's add-database or add-node buttons or the maintenance page's update. At the same time the worker type becomes WelnetixController, and the toggle control becomes WelnetixToggleTabControl. I have to follow both renames in the field, the constructor parameter and InitializeComponent, as the design page does.

I'll add thin pass-through methods on the panel. AddNewDatabase and AddNewNode forward to the design page, which simply fires its own toolbar click handlers. That way the error handling and the modified flag stay in one place. ExecuteUpdate forwards a task name to the maintenance page. PerformToolUpdate is what the Tools menu calls. If the toggle's SelectedIndex is not 1 (the maintenance view), it sets it to 1. It then calls toggleTabControl_ButtonClicked itself, because setting the index in code probably doesn't raise the click that swaps the visible page. Only then does it run the update. If the maintenance view is already selected, it skips the switch and doesn't rebuild the view. I'd rather reuse the existing handler than duplicate the page-swapping logic.

Other things still need a look. The main form's menu items must be wired to these methods. I should check that the maintenance page's ExecuteUpdate accepts the task strings the menu passes. A UI test should pin down that a Tools entry, chosen while the design view is showing, switches to index 1 before the update starts. It should also check that add-database through the menu leaves the environment flagged as modified.